Machines can already send an APPEND- command to have the lines that follow copied into a file, but those lines are saved with no time on them. I want an APPEND-T- variant that puts the date and time on each appended line, so a log of machine messages shows when each one arrived.

Today the append writer opens the target file for appending and writes a blank line. It then writes AppendText exactly as received, so nothing records when a line came in. The simplest place to add the time is that same write. I'll check a per-thread flag, something like Append_Timestamp, and when it is set, prefix the text with Format(Now, "yyyy-MM-dd HH:mm:ss") and a "|" separator. Doing it at the single write point means every appended line gets the stamp, and the format sorts cleanly as text. The flag is probably set when the command parser sees APPEND-T- rather than APPEND-, and the parser still needs a look to confirm it handles both. Either way the flag must be per thread, so one machine's stamped append does not affect another's.

The test starts a stamped append to STAMPED.TXT, sends SPINDLE WARM, and then sends APPEND-T-CANCEL. It should fix the whole file shape: a leading line break, then a date in the form yyyy-MM-dd, a space, a time in the form HH:mm:ss, the "|", the text, and a final line end. The pattern should allow either \r\n or \n. Because it anchors the whole file, it also checks that the cancel command ends the append and is not written itself.